Two admin-API defects need fixing. In an expanded report, every nested child group is labelled with its parent's name rather than its own. A failed upload also comes back with a success state of 0, the same as a success, so callers have to inspect the code or the message to notice the failure. Child groups should carry their own names, and a failed upload should report the failure state.

When the expanded report tree is built, each child node gets a new report entry, and its children are gathered from the child. Its Contents, however, is assigned from source.nodeName, the parent. So any nested group ends up showing the outer group's name. The fix is to read child.nodeName, because the child is the node being described. A test should open an outer group, open an inner group inside it, finalize the outer one, then expand it and check that the single child that has children is labelled "inner group".

In the upload path, the catch block builds a Result with code 80003 but sets SuccessState = 0. The comment there even says callers have to tell failure apart by the code or the message. I'd set it to Result.RESULT_FAIL and change the comment to match, rather than asking every caller to keep checking for 80003. The upload test should pin the code and the state together, expecting 80003 and 2, which I take to be the RESULT_FAIL value. Any callers that currently look for 0 on failure probably need a look.